The SwissDT26NCE_5_S machine definition no longer builds against the shared machine-structure, DNC and service-interface enumerations. It still refers to enum members and a namespace import that do not match the current definitions, so the module cannot load and this machine cannot be selected or analysed. Sibling machine definitions such as EvoDeco32ISO_10, SwissDT26_5_SII_ISO_C and SwissGT32_6Base are being brought into line at the same time. The machine should compile again and describe the same axes, spindles, machine identity and template using the current vocabulary, so that it behaves like the other Swiss DT machines.

This class describes one physical machine: five linear axes and two rotary C axes in the Axes list, four spindles, and a set of identity overrides. Those overrides are DncLibMachineType, MachineFamily, PostProcessor, TRIMachineType, EnumMachineTemplate, MachineSubtype and ParentMachineSubtype. Every one of them is written with enum member names the shared libraries probably no longer provide, such as EnumAxisType.Rectilinear and Rotary, EnumAxisDirection.Undetermined and Rotary, EnumSpindleType.Main and Sub, and the eMachineSubtype…/eMachineType… prefixed DNC names. The import of SolroTro.ServiceInterface.DataModel.MachineInfos is written as a namespace import. The sibling files switch to a static import, which suggests MachineInfos is a type and the plain import cannot resolve. The EnumAxisMovement alias also appears to point at nothing this file uses, so I will drop it rather than keep a dangling alias.

I won't add compatibility aliases or extension shims that map the old names onto the new ones. The other machine definitions are being moved onto the current vocabulary directly: Linear, RotaryAxis, Material, Tool and the single-letter directions. Keeping this one on an old dialect would leave two spellings for the same concept across the machine projects. So I translate each member to its current equivalent and keep the structure of the lists exactly as it is. Axis names, table names, incremental names, path numbers, spindle numbers, speeds and associated axis names all stay unchanged.

Some of the mappings need judgement rather than a plain rename. The two spindles tied to C1 and C2 (numbers 1 and 4) hold the bar, so they become Material. The ones numbered 11 and 51 become Tool, which matches how SwissDT26_5_SII_ISO_C classifies its counterpart spindles. The rotary C axes had the direction "Rotary", and the closest current member is C. The third axis had "Undetermined", which maps to NoDirection. For the identity values I use SWISSDT26NCE_S for the DNC machine type and SwissDT for the family. DT26SNCE_5 covers both the TRI machine type and the template, and SwissDT26NCE_S is the subtype. PostProcessor moves from None to IsoOutput. I should confirm that this is really the intended output mode for this machine and not just the nearest name that exists.

The riskiest edge case is ParentMachineSubtype. It currently points at the DT26NCE2 subtype, and the nearest value I can justify is None. That probably changes behaviour wherever the parent subtype is used to inherit settings or fall back on shared data. I need to check the callers of ParentMachineSubtype to see what None implies there, and whether a current member really corresponds to the old parent. The license option and channel definitions also deserve a glance, to make sure nothing else in this file relies on a renamed member.

Other files need work too. The sibling machine projects are being aligned alongside this one, and the enum definitions themselves have to expose the names I'm targeting. Any database rows, template files or DNC mappings keyed on the old TRI type or template name probably need to recognise DT26SNCE_5 and SwissDT26NCE_S. I should also check that the machine tree file name and the language still resolve for this subtype.

A test should build the machine through the same composition path the application uses. It should assert that there are seven axes, with five Linear and two RotaryAxis, and that the rotary ones are associated with their spindles. It should check that the spindles numbered 1 and 4 are Material and carry C1 and C2, and that 11 and 51 are Tool. It should also pin down the exact DNC type, subtype, TRI type, template, family, post-processor and parent subtype values, so that a later rename cannot silently change the machine's identity.